Many table-definition methods in the data-object classes, tpcfschedulertask among them, build a TableDefinition, store it in a throwaway local, and return that local on the next line. This pattern repeats across files and adds noise. The methods should return the new definition directly, with the same behaviour.

Right now the method for tpcfschedulertask builds its column and index definitions and places the unique index tpcfschedulertask1 in DbSpace.Index. It then constructs the TableDefinition into a local named td and returns td. The local does nothing: it is never read except by the return. The same shape turns up in tpcfsettings, tpcfqueuestatus, tpcfserver, tpsengineexecaudit, lbimsitemtype, hsftserver, the ammtg tables and the orgchart/packet classes. There a temporary named td, t or tableDef is returned at once, and one key assignment in tpsengineexecaudit goes through an equally pointless local named value.

I'm folding each temporary into a direct return of the constructor call. I keep every argument exactly as it is: table name, column and index arrays, DbSpace, data type and the "dranerel" schema. Named-argument call sites stay named. Where the existing comments describe space placement, they stay. For tpsengineexecaudit the key must still go through the tpsengineexecnum property so the base class sees the change. Nothing here alters behaviour. Existing tests or schema checks should still yield identical table definitions, so no new test is needed beyond confirming the project builds.